In the stage navigation character setup, the private helper that runs after the character textures are set is named as if it loads character voice, but it only invokes the caller's init callback. This misleads readers, especially in the Mishiro path, where the real voice loading happens right after the call. Rename it so its name matches its behaviour, with no change in runtime behaviour.

Today the private method LoadCharaVoice only checks whether _initCallback is non-null and calls it. Its own comment has to warn that, despite the name, it merely fires the caller's callback. It is called in four places: the no-download and download-complete branches for the normal character (after SetCharaSprite) and the same two branches for Mishiro (after SetMishiroSprite). In the Mishiro download branch, the actual voice work is AudioManager's LoadCharaVoiceSplit, called right after, so the misleading name sits next to the real load. I'll rename the method to CallInitCallback, shorten the comment to say it runs once the textures are set, and update all four call sites.

I won't move voice loading into the method to make the old name true. That would change ordering and behaviour, and the split loading for Mishiro is deliberately separate. The method is private, so other files should be unaffected, though a quick search for the old name is still worth doing. The call order stays as it is: sprite set, callback, then the onClick handler added. The early-click behaviour noted in the comment also stays the same. No behavioural test is needed beyond checking that the callback still fires exactly once in each of the four branches.